In the controller code, the variables that hold gclib return codes are named as if they held lengths. In DMCCommand the value from apiCommand is stored in nRespLength, and in the connect routine the value from apiOpen is stored in lFoundLength. Both are really error codes, which the comment in DMCCommand already says. The misleading names make the error checks harder to read and invite mistakes such as treating the value as a byte count. The names should say what the values are, with no change in behaviour.

DMCCommand declares nRespLength and assigns it the converted result of apiCommand in three places: the main path and two locked retry paths. Each time, a nonzero value throws an exception carrying GError of that value, so a retry follows. The comment right above the first call already says the call returns a gclib error code, not a length. The name contradicts the comment and the check. In the connect code, lFoundLength takes the result of apiOpen and is compared against G_NO_ERROR, so it is also an error code and not a length.

I'll rename nRespLength to nError and lFoundLength to lError. The alternative would be to rewrite the comment or pull the repeated call-check-throw into a helper. That would shrink the triplicated block, but it would also move the LogComm calls around and change the structure inside the lock blocks. This task is only about naming, so I'll keep the three sites as they are and swap the identifier at each one. The types stay the same: an int from Convert.ToInt32 in DMCCommand and a long from apiOpen in the connect code. The comparisons against 0 and G_NO_ERROR and the arguments passed to GError are unchanged.

Both variables are locals, so nothing outside these methods should refer to them. I'll still search the project for the old names to be sure. I must not miss any one of the three sites in DMCCommand, or the build will break on an undeclared name. Since behaviour doesn't change, no new test is needed. An existing test, if one exists, that checks a nonzero apiCommand result raises an exception with the GError text, and that a zero apiOpen result marks the controller connected, should still pass.